The Android permission popup still opens and closes through the old popup panel controller type, while the other popups (common, moving, ad movie, reform) are moving to a single shared popup controller. It should use that same controller so all popups behave consistently and the old type can go.

Today `ClosePopup` looks up a `PopupPanelController` on its own game object and calls `Close()` if one is found. The static opener loads "Panels/PopupAndroidPermission" with `Resources.Load<PopupPanelController>` and calls `OpenByChildAndGetInstance()`, returning early if it gets null. The rest of the popup code (`PopupCommon`, `PopupMoving`, `PopupMovingIDInput`, `MovingManager`, `TelevisionController`, `ReformContent`) is switching to `PopupController`, so this file has to follow or it will keep depending on a type that is being phased out.

I'll do the same straight type swap the other popups get, rather than calling the new `SceneRoot.OpenPopup` directly. That keeps the open and close flow and the null checks as they are. One thing to check: `Resources.Load<T>` finds nothing if the prefab lacks a component of that type, and `OpenByChildAndGetInstance` would then be called on null. So I still need to confirm the PopupAndroidPermission prefab carries `PopupController`. A test should open the permission popup, get a non-null instance, and check that `ClosePopup` closes it.